Several forms declare a local variable, give it a throwaway value such as null, an empty string or a new DataSet, and then overwrite it on the next line. This makes the code noisier to read. Each variable should simply be initialized with its real value, with behavior unchanged.

In this file the combo-filling method declares DataSet ds as null and then assigns it the result of SQLAssistant.Execute for the BaseID=4 query on the following line. The null is never read, so the two statements can become one declaration with the query result as its initializer. The same pattern appears elsewhere: a new DataSet() that is discarded immediately in frmCustomerAdmin_Load, an empty sql string overwritten by the T_UserGroup delete, and strCode set to null just before it is set to day.ToString(). I am fixing these together so the cleanup is consistent.

I am leaving the loops, the ID/Name item mapping, the comment about duplicate entries and the query text exactly as they are. This is a pure tidy-up. The only real check is that nothing reads the variable between the dropped assignment and the real one. Existing form-loading and delete tests should pass unchanged, and the combos should still list the same items in the same order.